When a device record has an empty image path or empty QR-code field, its detail popup shows a photo or QR code that belongs to some other device. It should show the usual "暂无图片" placeholder, so users aren't misled about what a device looks like.

In MouseDown1_1, when the detail popup opens, the code loops over Singleton.Instance.deviceTextureList. It assigns every texture whose name contains item.DeviceImgPath to DeviceImg, and does the same with item.DeviceField3 for DeviceQrCode. In C#, Contains("") is always true. So for a record with an empty path, every texture matches, and the popup ends up showing whichever texture comes last in the list. A null path would make Contains throw. The fix is to require !string.IsNullOrEmpty on the path before the Contains match, in both loops. When no texture matches, the image keeps whatever was set before the loop, which is probably the blank texture. I still need to check that.

I could skip each loop entirely when the path is blank. Putting the guard in the condition is smaller and behaves the same. The test adds a third device whose DeviceImgPath and DeviceField3 are both empty. It clicks that device after closing the previous popup and asserts "暂无图片" for both the image and the QR code, with no errors.